Saving a requisition that was loaded from the database fails with a null reference unless the code first reads its Filial property. A requisition should save correctly after Carregar without touching the branch, keeping the branch key it was loaded with.

Right now the save routine always passes myFilial.ID as @rqcsm_site, in both the insert and the update path. After Carregar, myFilial stays null until something reads Filial, which probably lazily builds the branch object. So loading a requisition, changing something like the observations, and saving it throws. Carregar already stores the raw key in myRqcsm_site. I could force the branch object to be built before the parameter is set, but that costs an extra lookup just to get back a key I already have. Instead I'll use myFilial.ID when myFilial is set and fall back to myRqcsm_site when it isn't.

One edge case needs care. If the caller assigned a new Filial, myFilial wins, and that is the right result. I should still check whether the Filial setter keeps myRqcsm_site in step. A new requisition with no branch at all would now send the stored key, which may be empty, instead of throwing. Tests should cover three cases: load then save without reading Filial, which must persist the original site; load then assign a different Filial, which must persist the new one; and the normal new-record path.